Two rotated-text drawing routines store a rectangle's top coordinate in a local named `height`. The name suggests a size rather than a position, which misleads anyone maintaining the layout math. The local should be named for what it holds, with drawing behaviour unchanged.

In both rotated-string helpers, a local is computed as r.Y + r.Y + r.Height - (r.Y + r.Height). The comment in the first helper already says this reduces to r.Y. The value is then passed as the y argument of rotatedR, next to r.Height as the actual height. Calling it `height` invites someone to treat it as a dimension, or to "fix" the expression into something that changes the drawn box. Renaming it to `top` in both places matches its role as the rectangle's y coordinate.

I could simplify the expression to r.Y. I'm keeping it as is for now so this stays a pure rename with no arithmetic change, and the existing comment still explains it. Since the local is scoped to each method, nothing else needs updating beyond its use in the Rectangle constructor. A test isn't really warranted. At most, a rendering check could confirm that rotatedR still equals r and that text placement is unchanged.